Loading progress for Lego model assets only ever reports 0 until everything has finished, then jumps straight to 1. A progress bar built on it never moves in between. Removing a model's assets also leaves its prebuild effect object behind. I want progress to report a real fraction, and I want removal to clean up everything cached for that id.

Right now the progress method returns totalLoaded / totalFilesToLoad. Both operands are integers, so the division truncates. The existing comment even says so: 3 of 5 gives 0. The result is only nonzero once totalLoaded reaches totalFilesToLoad. Casting the numerator to float fixes this while keeping the early return of 0 when totalFilesToLoad is 0, so there is still no division by zero. Once the fraction is correct, the stale comment should go. A test should check that 3 of 5 loaded gives 0.6, that all loaded gives 1, and that zero files gives 0.

RemoveLegoModelAssets destroys and forgets the prebuild object, but it never touches the prebuildEffects entry for the same id. That effect GameObject stays alive and stays cached. I'll handle it the same way as the prebuild: guard with HasPrebuildEffect, call GameObject.Destroy, then remove the key. I'll also update the doc comment to say so. I should probably check whether anything else keeps a reference to the effect after removal. A test should assert that after removal HasPrebuildEffect(id) is false.